The insert statements these services build by hand write numeric values unquoted, using the default culture-sensitive formatting. On a machine whose regional settings use a comma as the decimal separator, a value like 12.5 comes out as "12,5". That adds an extra column and breaks the SQL, or stores wrong numbers. The survey values here (angles, distances, accuracies, ratios, check values) need to serialize the same way on every locale, so that the generated INSERT text always parses correctly.

Right now the value builder appends DSPA, DSPMA, DSPS, DSPMS, DSPSRatioMS, DSPE, DSPF and DSPT by string-concatenating them with "," or ",'". That concatenation calls the default ToString, which follows the thread's current culture. The values sit between commas in an unquoted VALUES list. So under a culture with a comma decimal separator, one double turns into two SQL tokens and the column count no longer matches the column string. The local comment even says these are "written through default ToString()", so the behaviour is known but was never pinned to a culture.

I could set the thread culture once at startup. That is global, easy to miss in a new entry point, and it changes formatting elsewhere too. Formatting each numeric field with CultureInfo.InvariantCulture at the point where it is written keeps the fix local and explicit. I use Convert.ToString(value, CultureInfo.InvariantCulture) so it works whatever the property's exact numeric type is, and probably also copes with nullable values. The comment should then describe the invariant-culture behaviour. The same pattern belongs in the other hand-built INSERT builders: control points, heights, height differences, near-point tables and level differences. It should go wherever a floating value is appended unquoted.

The trailing DSPMAOverRun and the one after it are still appended through default ToString. They are probably flags or integers, but their types still need a look. A test should run the builder under a culture such as de-DE with fractional values. It should assert dots as decimal separators and the expected number of comma-separated values.